Two behaviours of the pipe protocol are not covered by tests. The first is a stream that arrives in chunks, where a chunk ends partway through the next message's length prefix. The second is a message whose body is not valid JSON. Add tests that fix what should happen in both cases. A split read must still yield every message in order. A body that does not decode must give no message rather than an exception.

MessageReader.Read takes raw chunks and returns entities with MessageData, which the parser's ParseMessage turns into typed messages. The existing tests probably feed whole frames, so a boundary that falls inside a length header is not exercised. I will build two frames with the existing Frame helper, concatenated. I will cut the stream at the first frame's length plus 2, which should land inside the second frame's length field. I will feed the two halves to one reader and check that the NoteMessage texts come back as hello then world. This pins down that the reader buffers a partial header instead of dropping or misreading it.

For decoding, I will hand-build data from BitConverter.GetBytes(7) followed by a truncated JSON fragment. Both entry points must degrade quietly: ParseMessage should return null and TryParseMessage should return false. If either throws instead, the parser needs to catch the deserialization failure. I still need to check that.